The config structs are missing fields the new team/PVE screens need. Pets have no max level, material experience value or type. User levels have no leadership cap. Resources have no display name. Mod parts without an extra property have no fallback state. Without these, pet cards and team composition cannot be built from the system tables.

Today the pet table entry stops at the attack factors, and the user-level entry only carries user_level and MaxEnergy. The resource entry has res_id and Icon, and the part entry has part_id and additional_property_id, where "0" means there is no extra property. The new pet display data has fields that can't be filled from that: MaxLevel, with "1" meaning material-only, and LeaderValue. The team-member card also needs a name and an icon. So I'm adding max_level with the same "1" convention, exp_value for experience given per level when the pet is fed as material, pet_type, MaxLeadership per user level, and Name on resources.

Parts with additional_property_id "0" currently have nothing to show, so I'm adding state_id pointing into StateTable. These stay plain strings like the rest of the structs, so the table loader can fill them by field name. The loader probably needs a look to make sure it tolerates the new columns. A test should check that a parsed pet with max_level "1" is treated as material-only.